When reading or saving a file in local file storage fails, the error can escape as an unrelated exception instead of the intended "Cannot read file" or "Cannot save file" error. This happens especially when the bucket name or id is invalid. Callers should always get the intended failure message, naming the bucket and id.

Both catch blocks log the original exception and then build a new message by calling MapPath(bucketName, id) again. The comment on the save path says an argument error from MapPath is itself caught there. If MapPath was what failed, the second call inside the catch throws the same kind of error again. That exception escapes in place of the wrapped "Cannot save file" one and loses the inner exception I meant to attach. The read path has the same weakness. Formatting the message from bucketName and id directly, as "{bucket}/{id}", removes any dependency on MapPath at that point. I could guard the MapPath call with a nested try, but that adds noise for no gain, because the identifiers say enough.

A test should give a bucket name or id that makes MapPath throw, for both read and save. It should assert that the thrown exception's message is "Cannot save file bucket/id." with the original as its inner exception, and "Cannot read file bucket/id" for reads. Any caller or test that matches on the old mapped-path message probably needs a look.